In the sushi multiplication displayers, the local variable that holds what is left after splitting a factor into rows of ten is called `tmp`. That name hides its meaning in a few short methods. Renaming it to say it is the remainder would let readers follow the row-building logic without tracing the `NbrV` call.

Each display method copies `_multiplier` or `_multiplicand` into a float named `tmp` and passes it by reference to `AppUtils.NbrV` with 10. After that call, `roundCount` is the number of full rows of ten, and `tmp` is the value used for the partial row. `tmp` then controls whether a partial sushi block is built, which head sprite is chosen (the ten sprite when it is zero), and how many multiplicand items the last loop creates. The name `tmp` suggests a scratch value, but the variable carries meaning all the way through, so I am renaming it to `remain`.

I am keeping this a pure rename rather than also changing the `ref` style of `NbrV`, because that helper is probably used elsewhere. Every use has to be updated in each of these methods: the `> 0` guard, the `== 0 ? 10` head choice, the int casts, and the explanatory comments. Behaviour stays identical, so the existing display behaviour is the check. A value that is an exact multiple of ten should still show no partial row and use the ten head sprite.